The field holding the surprise timer's reset value is misspelled as max_suprise_timer, while its counterpart is spelled surprise_timer. A comment about the thumbstick rotation also misspells "circular". The misspellings make the code harder to search and read. The field and comment should be spelled correctly, and game behaviour must not change.

The game class declares surprise_timer and max_suprise_timer, both set to 20. The mismatched spelling means anyone searching for "surprise" misses the max value. The bear and spider encounter blocks compare surprise_timer against the max to decide when to play sounds[2]. Each decrements the timer, and when it reaches 0 they reset it to the max and set the creature's state back to -1. The rename has to touch the declaration and all four uses in this file in the same change, or the build breaks. Other files may reference max_suprise_timer too, so I still need to search the whole project.

I am renaming rather than adding a correctly spelled alias, because a second field would just invite drift. The value stays 20, and the timing logic, including the reset path, does not change. The "circluar" comment fix is purely cosmetic. A test only needs to confirm that the project compiles and that the surprise sound still plays once per encounter, with the timer resetting correctly.